The dynamic-premium savings calculation returns final capital that is too high or shifted. The first payment's cost share is never taken off the capital. Premium increases start one payment too early. The cap on total contributions, which decides when the reduced cost rate applies, is computed with the wrong factor and exponent. The results should match a hand calculation, for example 50 + 99 + 108.9 for three yearly payments of 100 with 10 % dynamics.

Today the declaration before the loop sets `Kapital` to the full `Beitrag`, even though half of that first payment is booked as costs (`Kv = Kt = Of / 2`). The capital therefore starts with the cost portion still in it. Twelve monthly payments of 100 with no interest should give 50 + 11 × 90 = 1040; the current code gives 1090. I'll start `Kapital` from the net part `Kn`. Next, `k` counts increases as `j * ZInt / DInt`. But payment j falls due `(j - 1) * ZInt` months after the first one. With yearly payments and yearly dynamics, the second payment is thus already raised twice (121 instead of 110). Using `j - 1` aligns each payment with the increases that have actually taken effect by its due date.

`Maxkosten` is meant to be the geometric sum of the premiums. That sum is `DInt / ZInt` payments per dynamic period, times `Beitrag`, times `((1+d)^(LZ/DInt) - 1) / d` over `LZ/DInt` periods. The current code multiplies by `DInt` and raises to `ZInt * LZ / DInt`. That inflates the cap, and with it the 4 % threshold that decides when costs drop to `Kostenanteil`. The `DInt / ZInt` factor needs a decimal cast, because integer division would truncate it. I still need to check how `LZ / DInt` behaves when the term is not a whole number of dynamic periods. The tests should pin the 1040 case and the three-year dynamic case, 50 + 99 + 108.9 compounded at 6 % to 270.02 via `KLV`.